In the .NET 4 registry check, `_CheckNet4`, the local variables holding the "SOFTWARE" and "Microsoft" subkeys are named `ss` and `net`. These names don't say which key they hold, so the lookup chain is harder to read than it should be. Rename them to describe the keys, with no change in behaviour.

`_CheckNet4` walks down from `Registry.LocalMachine` one `OpenSubKey` call at a time, opening each key read-only with `false`. The path it follows is SOFTWARE, then Microsoft, then "NET Framework Setup", then NDP, then v4. It then tests whether `v4` is null. The later variables (`setup`, `ndp`, `v4`) are named after their keys, but the first two are `ss` and `net`. `net` is the worst of them, because it suggests the .NET key when it actually holds Microsoft. I'll rename them `software` and `microsoft` so every step names the key it holds, and update the two places that use them.

This is a rename only. The key names, the read-only flag, the null check on `v4` and the return value all stay the same. The chain still dereferences intermediate keys that might be missing without checking them. That is a real gap, but fixing it is a separate change. Both names are locals inside the method, so nothing outside it needs to change, and a rebuild is enough to confirm it.